In the filter rule editor, changing the units drop-down on a numeric (double) condition does not keep the units the user just picked; the choice is lost when the value has to be re-entered. Also, after selecting a group, a value picked earlier from the exact-values list can still carry over into a later Add condition. Both should behave as the user expects: chosen units stay, and group selection fully resets the condition.

Today the units SelectedIndexChanged handler, when not loading and the selected parameter is a Double, calls RequireDoubleReentry. That call probably resets the condition fields, units included, so the index the user just chose is thrown away and the combo jumps back. My fix is to read units.SelectedIndex before calling RequireDoubleReentry and set it back afterwards. I set it back with loadingCondition true, the same guard the group branch already uses, so the handler returns early and does not start a second re-entry or mark anything as touched. I could change RequireDoubleReentry itself to leave units alone, but it probably has other callers that rely on the full reset. Keeping the fix inside the units handler limits it to this one path. I still need to check what RequireDoubleReentry actually does to units.

The group branch of the node-selection code already clears value, tolerance, units, the re-entry flag and the touched flags so old values do not leak into a new condition. It does not reset the picked exact-value state, which is pickedValueId, pickedValueUniqueId and pickedValueName. So I reset those to 0L and null there too. Tests should pin down two things. Changing units on a Double condition keeps the new index and still requires re-entry. Selecting a group and then adding a condition starts with no picked value.